The program step tests reach their buttons and grids by naming the tab pages that hold them, so every test must know the form's layout and breaks if a control moves. They should bring a control forward by the control alone, the way a user would, so the tests keep working when the layout changes.

Right now the Press helper in ProgramStepTests selects TabPage7 on TabControl1 by hand. It then finds TabPage_STP&n and selects it on TabControl_parameter_prg, and only then clicks the button. The Job15 test does the same two selections before it sets the current cell of DataGridView_STP4. The tab path is written out twice, and the new rule tests that press SET, SETP and STP buttons would need their own paths too. I am adding shared helpers to Program. Show walks up a control's parents and gathers each TabPage, outer page first. It selects each one on its parent TabControl, the order a user would click them. Press calls Show and then PerformClick. The tests then name only the button or grid.

A control that sits on no tab page simply gets nothing selected, which is fine. Show casts each page's parent to TabControl, which I expect always holds for a TabPage. The Job15 test should still check that entering a cell of row 1, column 4 makes RichTextBox1 start with the step 4 help text. The step button tests should behave as before.